The article group entity exposes its persistence operations under misleading names. The method that writes the list to the server is called as if it only flags changes. The one that reloads server data sounds like it only resets flags. The per-item delete check sounds like it clears validation errors. Anyone reading the form's closing logic or delete handler has to dig into the entity to learn what really happens. The names should say plainly what each operation does: save, reload, and delete.

In ArticleGroup, the static MarkChanged first checks Liste for entries where HasErrors is true and then writes the list to the server. The static MarkUnchanged runs a query on Artikelgruppen and copies the server rows into the existing Liste. The instance ClearErrors decides whether a group may be deleted: for an unsaved group (code 0 or less) it returns true without asking the server. None of these names matches the behaviour. The XML summaries already describe writing to the server, setting server data on the client, and checking whether the group is in use. So the fix is a pure rename: SaveChanges, Reload and Delete. The bodies stay as they are.

I considered keeping the old names as wrappers. The callers I know of are the article group form's FormClosing handler and DeleteGroup in the same project. It is simpler to update them directly than to leave confusing aliases around. I still need a project-wide search for other callers, and for any reflection or string-based references. Comments that mention the old names also need updating: the default-flag comment in the isDefault setter, the Add2 comment about code 0 marking an unsaved group, and the form's summaries about the Cancel/OK path and DeleteGroup.

Behaviour must not change. A test should confirm four things: Cancel reloads the list from the server, OK with failing validation keeps the dialog open and does not save, OK with valid entries saves, and deleting an unsaved group removes it from Liste without a server round trip.